The device-loading tests duplicate expert-mode plumbing. They pass the expert password into the Ctrl+E helper themselves, and they repeat the switch-point label lookup that the window tests already have. Entering expert mode and reading switch points should each live in one shared place.

Right now the helper that opens a form, searches and selects the first device calls WindowTests.PressCtrlE with WindowTests.ExpertPassword whenever expert is set. The settings assertion rebuilds the lbSwitchRec, lbSwitchRP and lbSwitchPlay lookup inline. Both leak details that WindowTests already owns, so any change to the dialog or the label names would have to be made in two files. I'd rather expose intent than ingredients. WindowTests gets an internal EnterExpertMode that fills in the password and clicks OK. PressCtrlE and ExpertPassword become private there, and SwitchPoints becomes internal.

Here I only swap the two call sites. The switch-point assertion still compares against the same three values, "0.300", "0.330" and "0.350". SwitchPoints returns an array, and xUnit's Assert.Equal compares it element by element. The existing tests should pass unchanged. What they pin down is that expert mode still reveals the expert controls and that the switch points load correctly.